A few web-client methods assign results that nothing ever reads. One writes the decrypted server total into prevTotal just before returning it, and another stores a decrypted sign-in points result in an unused local. These assignments mislead readers and trigger analyzer warnings, so they should go without changing behaviour.

In the method that posts a card number, the using block returns `prevTotal = await Encryption.DecryptResponse<int>(...)`. The assignment is pointless because the method exits right away, and a comment even admits it has no effect. In the sign-in points update, `result` is assigned from `DecryptResponse<int>` and never used. I will return the awaited value directly and drop the `result` local. I will keep the `await Encryption.DecryptResponse<int>` call itself, because it still consumes the response and surfaces any exception it throws. Discarding the await entirely could change behaviour. I do not reach for `_ =` because a bare awaited expression statement is enough.

Return values and the order of calls stay the same, so no behaviour should shift. I still need to check whether prevTotal is read anywhere after the using block, for example in a fallback branch. If it is, removing the write could matter. The comment says both branches return the server value directly, which suggests it is not read. A test should confirm that the card-number call still returns the decrypted integer and that the sign-in update still completes, or still throws, as it does now.